The lookup that finds a matching CustomPart stores its Find result in a throwaway local and then returns it. This adds noise without meaning. I want it to return the result directly, matching the cleanup being done across the codebase, with no change in matching behaviour.

Right now the method calls _Items.Find with a delegate and assigns the result to a local named r, then returns r on the next line. The delegate matches on Length, Width, Heigth, Structure, Type and Material. For unturned parts the comparison is direct. For turned parts Length and Width are swapped, and it is gated on p.Turned. The local adds nothing. Find already returns null when nothing matches, which is what the comment promises, so returning the call's result directly keeps that contract exactly.

I'm leaving the predicate untouched, including the Heigth spelling, because it is probably a member name used elsewhere and renaming it is out of scope. The same pattern is being removed in GetNext, SelectParts, GetMapping and Alias.Duplicate, so this keeps things consistent. A test should pin down three cases: a turned match with swapped dimensions, an unturned match, and a null result when nothing matches.